The credits screen picks its language-specific sprites by comparing the current language setting against bare numbers 0 through 5. Nobody reading it can tell which number means English, French, German, Spanish, Polish or Italian without digging elsewhere, and the same bare numbers are repeated across the difficulty screen, the level-select screen and the quit dialog. I'd like these checks to say which language they mean, matching the other screens. What each language displays must not change at all, including the current behaviour for values outside the known set.

Right now the credits code reads `xGameVar.Language` and runs a chain of independent `if` blocks, each comparing it against a literal from 0 to 5. The first chain chooses the scrolling credits image in slot 11: sprite 82 for language 0 and sprite 81 for every other language in the range. The second chain draws a title in slot 11 and a button label in slot 12, with a different sprite pair per language, for example 239 and 234 for language 0 and 411 and 363 for language 5. The logic is fine. The trouble is that the numbers carry meaning only by convention.

I'm replacing each literal with the named member of the `LANGUAGE` enum, cast to int: EN, FR, DE, ES, PL and IT for 0 through 5. The cast is needed because the comparisons are against an integer field. The other screens move to the same form, so the whole project reads one way. Before I touch anything I need to check that the enum's underlying values really are 0 for EN, 1 for FR, 2 for DE, 3 for ES, 4 for PL and 5 for IT. If any member is declared out of order or has an explicit value that doesn't match, this edit silently swaps sprites between languages. That is the one real risk here.

The code suggests other shapes. The six blocks could become a `switch`, or the sprite ids could move into per-language arrays indexed by `Language`. In the first chain, five of the six branches are identical, so they could collapse into one else. I'm deliberately not doing any of that. An array lookup would need a bounds guard to match the current behaviour, where a value outside 0 to 5 draws nothing in those slots. Collapsing the sprite 81 branches would change what an out-of-range value does by drawing 81 instead of nothing. Keeping the same block structure and changing only the right-hand side of each comparison makes the edit easy to review and leaves behaviour identical.

There are a few edge cases worth keeping in mind. The blocks are separate `if` statements, not `else if`, but since at most one equality can hold, only one branch per chain runs each frame. That stays true. An out-of-range `Language` still falls through every check. The comment above the first chain says language 0 uses sprite 82, and it remains accurate because EN is 0. I could reword it to say English, but that is optional.

The same substitution is going into the difficulty screen, the level-select screen with its spoken prompts and its title and label sprites, and the quit dialog's text selection. Those should use the same enum members so a search for a language finds every site. Where the `LANGUAGE` type is declared also needs a look, so that every file can reach it without extra imports.

A test should pin down equivalence. For each value from 0 to 5, and for at least one value outside that range, the sprite ids and slots requested by the credits screen must be the same as before the change. A simple assertion that each enum member's integer value equals its old literal would catch any ordering mistake in the enum. That is the failure this change could realistically introduce.